The schema helper has five "merged" lookups: role type by role URI, arcrole type by arcrole URI, content type by name, simple type by name, and element declaration by name. Each one copies the same loop over a schema and the schemas it includes. The three builders of per-namespace maps for element, group and attribute-group declarations also repeat the same get-or-create step for the inner local-name map. The copies hide the few lines that differ and make drift easy. I want each rule written once, with behaviour exactly as it is now.

Today each of the five merged lookups calls getIncludedAndSelfSchemas on the schema. It walks the returned XBRLDocumentList by index, casts each entry to XMLSchema, calls one accessor, and returns the first non-null result, or null when every schema misses. The only thing that changes from one lookup to the next is which accessor is called and the static return type. The map builders work the same way. The three builders that I'm touching (element declarations, group declarations and attribute-group declarations) each key an outer IDictionary by Utils.getNonNullString of the target namespace of the including schema. Each then fetches the inner map for that namespace, creates a Hashtable and stores it when the entry is missing, and fills it with that schema's declarations.

Nothing is broken. The cost is duplication: five copies of the search loop and three copies of the get-or-create block. A fix to the search order or to null handling would have to be made in every copy, and a reader has to diff the copies by eye to see that they really are the same.

For the lookups I'll add one private generic helper that takes the schema and a Func<XMLSchema, T>, restricted to reference types so the null check stays meaningful. The loop keeps its current order and its early return. Each public lookup becomes a single call with a lambda that captures the URI or name. I considered dropping a level and hand-writing separate overloads per type. That would just move the repetition around. A delegate fits because each body really does differ only in the accessor. The lambdas allocate a small closure per call; these are lookups, not tight inner loops, so I accept that. I'll check that System is imported for Func. For the maps, a small private helper that returns the inner dictionary for a namespace, creating and storing it on first use, replaces the three inline blocks. The namespace computation, the skip of ignorable namespaces when standard schemas are excluded (in the element builder), and the per-declaration filling all stay where they are.

Edge cases I need to keep. The search still returns the first hit in the order getIncludedAndSelfSchemas gives, so when two included schemas define the same name, the winner is unchanged. An empty list still yields null. The lambdas only read roleURI or name and never assign them, so capturing them changes nothing. getLocalNameMap keeps the cast of the stored value to IDictionary and uses a plain Hashtable, as before. The empty-string namespace key from getNonNullString works the same.

Visibility stays as it is: getMergedElementDeclByName stays private and the others stay public, so callers are unaffected. A related cleanup of repeated particle matching is happening in another class at the same time. It is independent of this file.

Tests should pin down the behaviour rather than the structure. For each of the five lookups, check a hit in the schema itself, a hit only in an included schema, first-wins when both define the item, and null on a miss. For the three map builders, check that two schemas sharing a target namespace add to one inner map rather than overwriting it. Also check that the element builder with includeStdSchemas false still leaves out ignorable namespaces entirely.